The local variables that hold the frame counter parameter go by different names in different places. One method calls them FlightCounterVal, GetFlights-style code uses FlightCounter, and another method uses FlightCycle. Every one of them holds Parameters.Frame_Counter or its registered values, and the surrounding fields and comments all say "frame counter". The mismatched names make readers think these are different quantities, such as a flight count or a cycle counter. I want the code to use one consistent frame-counter name throughout, with no change in behaviour.

Right now three methods read the frame counter but name it three ways. In the gluing logic, FlightCounterVal holds FrameCounter.Values.RegistredValues, and its first and last values become start and end. In the two flight-building methods, FlightCounter and FlightCycle each hold Parameters.Frame_Counter. They are indexed at the start and finish times to fill FrameCounterStart and FrameCounterEnd on FlightSelection. The data is the same in all three places, so the trouble is only the names, and "Cycle" and "Flight" both point readers the wrong way.

I'll rename all three to match the source: FrameCounterVal for the registered-values list, and FrameCounter for the local in each of the two builder methods. I'm not pulling this into a shared helper or a property. Each method reads the parameter once, and extra indirection would do nothing for clarity. The rename keeps the edit mechanical and easy to review.

The one edge case is shadowing. The gluing method already refers to something called FrameCounter (FrameCounter.Values), so I keep "Val" on that local rather than calling it FrameCounter, which would collide. In the two builder methods, the new local FrameCounter sits next to Parameters.Frame_Counter and the FrameCounterStart/FrameCounterEnd initializers. I need to check that no field, property or type named FrameCounter is reachable in those methods. If one is, the local would silently shadow it, or the code would fail to compile if it is used elsewhere in the method body. The indexing expressions and the casts to int stay exactly as they are.

Every use of each renamed local has to change with it. These are method-scoped locals, so nothing outside these methods is affected. Behaviour is unchanged, so existing tests should still pass as they are. A useful guard is a test that builds flights from known Frame_Counter data and checks FrameCounterStart and FrameCounterEnd. Another is a gluing test, for example start 5 and end 3 giving gap 2, to show the results did not move.